The end-to-end test for universe selection covers only the ordinary daily snail bonus: once the congratulations screen has been seen, a later visit awards one snail bonus. The birthday reward, where the player gets extra snail bonuses on their birthday, has no coverage on that same restart flow. I want this scenario to set today as the player's birthday and check that the popup appears and the player receives the birthday amount, not the usual single bonus.

Right now the test boots after the tutorial and confirms the congratulations text shows once. It then writes a last-collected time of 13 hours ago to last-snail-bonus-collected-time.dat and restarts into NextVisitCollectsTheDailySnailBonus. That step checks PopUpWinSnailBonus is present and the SnailBonus consumable equals 1, then clicks SnailContinueButton and checks the popup is gone. The birthday path is never reached because no birthday is set for the user.

Rather than write a separate test with its own tutorial and restart setup, I'll extend this one. Before the restart I call UserManager.GetInstance().SetUserBirthday with DateTime.Now.Month and DateTime.Now.Day, so the collector sees today as the birthday. I use local time because that is probably how the collector compares the date, while the last-collected timestamp stays in UTC as before. A run close to midnight could still be fragile if the collector reads the date at a different moment. I rename the test method, the follow-up step, and the nameof reference so they describe the birthday case.

For the expected amount I'll compare against SnailBonusCollector.NumberOfSnailBonusWonOnBirthday instead of a literal, so the test follows any change to the reward. I still need to check that this value is reachable from the test and really differs from 1. Otherwise the test can't tell the birthday bonus from the daily one. The test should pin down three things: the congratulations text does not come back, the popup appears and carries the birthday amount, and the continue button closes it.